Creating a plan "like" an existing one produces a copy whose subplans still carry the original plan's job references. Saving the copy should create its own separate jobs rather than pointing at or disturbing the source plan's jobs, so both plans can run independently.

CreateLike opens the existing plan and calls MarkNew on it. It gives the plan a fresh GUID and blanks each subplan's ID so new ones are assigned on save. It leaves each subplan's JobID as loaded, though. The copy is treated as new, but its subplans still reference the source plan's agent jobs. Saving will probably then script against those existing jobs instead of creating fresh ones. I clear JobID in the same loop over AllowedItems, next to ID, and update the comment to say jobs are given again on save too.

I blank the field in CreateLike rather than making save-time code guess from IsNew. That keeps the "copy means brand-new" rule in one place. The save path needs a look to confirm an empty JobID leads to job creation. In the scripting code, the schedule should take the job's final (extended) name, so the copy's schedule does not reuse the original's. A test should create a plan like an existing one, save it, and check that the copy's jobs and schedules differ from the source's and that the source's are untouched.